Delete() reports true even when the API answers with an "Error" reply, for example when the customer no longer exists. Callers can't tell a real deletion from a failed one. An "Error" reply should make Delete() return false, just as an unparseable reply already does.

Today the two Delete() methods in this file parse the reply and, if "Success" is present, adopt the returned id when this.id is 0. They return false only when JObject.Parse throws. The comments even say so: an "Error" response still returns true. So deleting a customer twice reports success both times, which makes the result meaningless for anyone checking it.

The smallest fix is to test result["Error"] right after parsing and return false when it is present. Everything else stays as it is: a reply that has neither key still counts as true, and the id adoption under "Success" is unchanged. I'm not requiring "Success", because that would turn harmless replies without it into failures. I also replace the stale comments. The same early return belongs in the other Delete() methods across the project so they all behave alike. A test should delete a customer and then expect a second Delete() to return false.